The Brarador sources are full of explicit casts that do nothing: casting literal zeros when filling lists, casting bytes to int before arithmetic, and casting values that already have the target type. They clutter the code and hide the casts that matter. Remove them without changing behaviour.

In this class the constructor fills `temperaturen` (a `List<double>`) and `status` (a `List<ushort>`) with `(double)0` and `(ushort)0`. The constant 0 converts implicitly to both types, so a plain `0` is enough. When the flags word is built, each `aCmd.ReadByte()` is cast to int, but byte arithmetic already promotes to int. So `Convert.ToUInt16` still gets the same int, with the low byte first and the second byte shifted left by 8. The `(ushort)` on `aCmd.SwapWord(...)` for `status[40..59]` is only redundant if `SwapWord` returns ushort. I need to confirm that before dropping it, or the build breaks.

I am deliberately keeping casts that change meaning, such as `(double)aCmd.ReadByte() / 10` for `spezWaermekap`. Without it the division would be integer division. The same cleanup applies to the other files in this change: the `WordArray`/`ByteArray` fills, the byte splitting with `Convert.ToByte`, the `DataTable` defaults, and the `Parameter[i]`, `CmdList[0]` and `taskQueue[0]` reads. Those rely on the collections being generic, which I should check. Tests should pin the decoded output: the flag bits and byte order, the status words, and `spezWaermekap` staying fractional.